The UFO board and ninja board ad locations are crossed. Requesting the UFO board ad serves the ninja board placement, and the reverse. Each board should request its own placement so ads show where intended and placement reporting is accurate.

In AdProviderManager, UFO_BOARD_LOCATION holds "adc_ninja_board" and NINJA_BOARD_LOCATION holds "adc_ufo_board". The values are swapped between the two names. Every caller that asks for the UFO board location gets the ninja placement string, and the reverse. The other board constants follow the pattern of the name matching the string, for example OLD_SCHOOL_BOARD_LOCATION is "adc_old_school_board". That makes it clear these two are simply crossed. The fix is to swap the two string values.

I could instead swap the constant names at each call site. That would leave misleading names in place and would mean touching callers. Changing the values in one place is simpler. Callers probably refer to the constants by name, so they should pick up the fix unchanged. Any spot that hard-codes "adc_ufo_board" or "adc_ninja_board" directly, or that worked around the mix-up, still needs a look. A test should check that each board constant matches its expected placement string.